The timestamp written into this header record follows the machine's regional date format, so the same file comes out differently on differently configured machines. That does not match the fixed format used in the consolidated header. It should always use that fixed format, whatever the culture.

The header builder appends a series of fields to strBldr, each followed by the same separator. The timestamp field comes from calling DateTime.Now.ToString() with no arguments. That produces the current culture's general pattern, which can contain slashes, spaces, AM/PM markers and a day/month order that varies by locale. The existing comment already says the consolidated header uses yyyyMMddHHmmss. So this record is inconsistent, and the output probably will not parse reliably wherever that fixed form is expected.

The fix is to pass the explicit format string yyyyMMddHHmmss, matching the consolidated header. I am not building the string from date parts by hand or reusing some helper, because one format string keeps it minimal and obvious. I'll update the comment to state the fixed format. A test should check that the field is exactly 14 digits and round-trips with ParseExact under a non-invariant culture such as one with a different date order.